Two problems in the budget screens. The "hide zero rows" filter never hides anything: the amount columns are formatted without a dollar sign, but the filter compares them against '$0.00'. Budget transfers can also lose money: if saving the "to" amount fails after the "from" amount is saved, the reduction stays. The error only goes to the console and the next row carries on. A failed transfer should leave the amounts as they were, stop, and tell the user.

The zero filter in queryFileZeros tests Budgeted, Requisitioned, Expended and Encumbered against '$0.00'. The comment above it says these columns come from "{0:N}", which gives "0.00", so the comparison never matches and zero rows stay. I only need the literals to read '0.00'. The transfer loop is the bigger issue. For each row it calls EditBudgetAmount for FromID with FromBudgetAmount, then for ToID with newToAmount, then AddBudgetAuditEntry. The surrounding catch writes er.Message to the console and moves to the next row. A failure on the "to" save leaves the "from" budget reduced with nothing credited, and nobody sees it.

A real transaction across both saves would be cleaner, but the budgets calls probably don't expose one, so I'll compensate instead. I'll wrap the "to" save, write FromBudgetAmount + transferAmount back to FromID on failure, and rethrow. The outer catch still logs but now rethrows too, so the loop stops. Whatever calls this probably has to show the error to the user, and that still needs checking. Some limits remain. If the restore save also fails, that exception replaces the original. An audit-entry failure after both saves does not roll anything back. Rows already finished earlier in the loop stay committed. A test should make the "to" save throw and check that the "from" amount is restored, that the exception comes out, and that later rows are left alone. A second test should check that all-zero rows are filtered out.